Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the very same instance. Two objects deserialized separately from identical JSON, such as a spec filter with extra members, count as different, which breaks comparisons, dictionary lookups and deduplication. Equality and hashing should depend on the contents of those extra fields.

Right now Equals in this model checks ClusterSolutions and HostSolutions by their own Equals, but for AdditionalProperties it uses Object.ReferenceEquals. GetHashCode matches that by hashing the cached AdditionalProperties object by reference. The comment above the return even says that separately deserialized specs with unknown fields are never equal. I could call AdditionalProperties.Equals instead, but that object is probably an ExpandoObject, which also compares by reference, so nothing would improve. The raw extension data already lives in _jsonExtensionData as JTokens. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps equal objects on equal hashes. The hash term is still added only when AdditionalProperties is non-null, and I should check that this guard agrees with the null state of _jsonExtensionData. A wrapper passed as input still throws.

The same reference-based pattern appears in the sibling models, the status model and the error and task models, so they all need the same change. Their stale comments that justify reference hashing should go too. A test should deserialize the same JSON with an unknown field twice and assert that the two results are equal and have matching hash codes. It should also check that a different extra value makes them unequal, and that two instances with no extra fields still compare equal.